The method that loads the KPStZatrSoS table swallows every exception. When the query itself fails, or a null pSySlow or pSySlowElem is passed, callers get back a DataSet with no table filled and cannot tell an error from an empty result. Load failures should reach the caller. The tolerance for a primary key that cannot be set after a successful load should stay as it is.

Right now the whole body sits inside a bare try with an empty catch. That covers two quite different failures. The first is anything thrown before or during baza.PolDajDS_DA, such as a null pSySlow or pSySlowElem throwing on .Length, or the query failing. The second is the PrimaryKey assignment throwing on duplicate or null key values. In both cases the method falls through to the final return ds. In the first case a caller then sees a DataSet without the KPStZatrSoS table filled, and that is probably what later shows up as confusing null-reference errors further along. The second case is a deliberate tolerance: the data is loaded, only the key is missing. The first case should not be hidden.

I'll set a local flag right after PolDajDS_DA returns. In the catch I rethrow with a bare throw when that flag is still false, which keeps the original stack trace. The alternative is moving the load outside the try, but that changes the structure more, and the flag keeps the single catch clear. I also need to update the comment that claims the null argument is absorbed. Tests should check three things: a null pSySlow now throws; a failing query throws; and duplicate key rows still return a filled table with no primary key.